When a single model-change notification reports several newly created objects, only the first one gets its fingerprint invalidated, and the rest keep stale fingerprints. Every created object in the notification should be invalidated. Separately, the loop that invalidates the fingerprints of controller event handlers should work directly with those handlers as core objects.

Right now NotificationHandlerForCreatedObject loops over the created objects, resolves each one through CoreObjectFromObjectID, calls InvalidateFingerprint, and then returns from inside the loop body. So only the first created object is ever processed, and its doc comment says so. I want every iteration to run, so the return becomes continue and the summary changes to say that every created object is handled. The unconditional continue at the end of the body does nothing by itself, but it keeps the loop's shape and stops the early exit. A test should raise one notification with two or three created objects and check that each of them has its fingerprint invalidated. It should also check that a notification with one object still behaves as before.

In the event-handler loop, the items from GetLinkedObjects(ControllerEventData.Handler) are typed as object, yet the loop calls GetService<IFingerprintContainer>() on them. I type the loop variable as ICoreObject so the service lookup goes through the core-object interface. This probably assumes the collection only yields ICoreObject instances, which I should confirm. The null-conditional call still skips handlers that have no fingerprint container.